Starting an upload hangs under Mono. The method that kicks off the upload on ConfView's thread never returns, so no job upload ever begins. It should run the start step on ConfView's thread, wait until that step has begun the upload, and then return as it does on .NET.

Today the method builds a MethodInvoker for RunUpLoadStart and queues it on ConfView's thread with BeginInvoke. It then calls EndInvoke on the IAsyncResult, so the upload is started before the method goes on to its 100 ms Sleep and returns. On Mono, EndInvoke there waits forever, even though the call was queued to the control's thread. The method never comes back, and the upload is stuck.

What I actually need is the synchronous behaviour: run RunUpLoadStart on ConfView's thread and block until it has run. Control.Invoke gives exactly that in one call, without the BeginInvoke/EndInvoke pairing that Mono mishandles. If this method is ever called on ConfView's own thread, Invoke should run the delegate directly rather than deadlocking, which is probably an improvement. The comment needs rewording so it says why Invoke is used. A test should check that the method returns and that RunUpLoadStart has run by then.